In the GC configuration report section, the boot-loader firmware revision appears under the ID "CR_bootLoader". The neighbouring entries are cased "CR_Version", "CR_Application" and "CR_CryoType", so this one breaks the pattern. Anything that looks the parameter up by the usual casing misses it, or finds no localized label for it. The parameter ID should follow the same casing convention as its neighbours.

The code builds the GC configuration section as a list of ParameterType entries. Every ID there uses the CR_ prefix followed by a PascalCase word: CR_Version, CR_Application and CR_CryoType. The boot-loader entry is the only exception, spelled "CR_bootLoader" with a lowercase b. These IDs are probably used as keys, both for display-name lookup and for whatever consumes the report. If those keys are case-sensitive, this entry never matches. The fix is to rename the ID to "CR_BootLoader". I am not touching the value source, FWRevision.BootLoader.

This fits a wider cleanup of malformed report IDs. The same kind of fix is going into other report sections: the literal "u18N." prefixes, a misspelled TRAY_CHLLER_TEMP, and "SIGNAL 1 TYPE". I still need to check whether any resource file, report template or stored reference uses the old lowercase key, because those would need the same rename. A test should build this section and assert that a parameter with ID "CR_BootLoader" exists and carries the boot-loader revision. It should also assert that no "CR_bootLoader" ID remains.